Nothing tells listeners when a sensor's configuration or readings are saved through the Aquaflex database class. Code that shows profiles or records has to poll or reload blindly. After a configuration write or a data add succeeds, subscribers should be told which sensor changed.

Right now the config-writing method updates the row through its table adapter, disposes the adapter, and returns the row. The data-adding method disposes its config and data adapters and returns success. Neither one raises anything. The file also declares two delegates at namespace level, AquaflexDatabaseFilePathChanged and AquaflexDatabaseSensorChanged. They take the sender plus either file paths or a profile list, and they don't fit the need here: a callback keyed on a sensor id. I'm dropping them. OnAquaflexDatabaseSensorConfigChanged and OnAquaflexDatabaseSensorDataChanged need declaring with a handler type that takes the SENSOR_ID, and I still need to check where that type lives and whether anything else references the old delegates.

Each event is raised only after the adapters are disposed and only if the handler is non-null. Exceptions are rethrown by the catch before that point, so a failed config write never fires the event. The data event, though, fires whatever the value of success is, so a false result still notifies. That is probably acceptable, but a test should pin it down. Tests should also check that each event carries the right sensor id, and that writing with no subscriber doesn't throw.